Importing product kits and related products runs through the pipeline, but neither task reports the outcome of its staged records, unlike other import tasks that update the staging status. Kit and related-product records should be marked as processed or failed in staging, so operators can see the result.

In the bootstrapper, the ProductKitDto to CatalogBundle task uses a reader, patchers and ProductKitWriter. The RelatedProductDto task uses a reader, a transformer and RelatedProductWriter. Neither task registers a reporter, so nothing writes the import result back to staging for these two record types. My guess is that other pipeline tasks already register StagingReporter. The fix is to add t.AddReporter with StagingReporter to both tasks, typed with the matching DTO and save type: ProductKitToSave<CatalogBundle> for kits and RelatedProductToSave for related products. I am using the existing reporter because it keeps staging handling the same across tasks, which a custom per-task reporter would not.

I still need to check that StagingReporter's generic constraints accept ProductKitToSave<CatalogBundle> and RelatedProductToSave. A test should stage a kit, run the site, and check that both the bundle content and the staging record state are correct.